When a target total is pushed onto a unit price row, for example when a new Subtotal 1 is spread over an adjustable Worktop, the row should reach the requested total. Changes the user typed on other rows, such as a Freight total, must survive instead of being reset.

The total setter has two branches today. If SellerTotal is zero or NaN, it assigns the target straight to SellerTotal. Otherwise it computes a percentage and assigns it to the view model's CustomerDiscount, so seller 500 and target 400 give 20. Both branches go through view-model property setters. Those setters probably carry their own recalculation side effects, and that would explain why a typed percentage on another row such as Freight gets lost during a subtotal spread. Nothing refreshes the row at the end.

I want to write to the underlying UnitPriceRow instead and call Refresh() once at the end. When there is a seller total, the discount goes onto UnitPriceRow.CustomerDiscount. When there is none, I derive the price from FactoryTotal3. If that is zero or NaN too, I assign FactoryTotal3 the value. Otherwise I set SellerMultiplier to value over FactoryTotal3. The new test spreads 637.5 over an adjustable Worktop. It expects the Worktop total to reach 300 and Freight's UserModifier to stay at 60 / 53.75.